The three-period cash-flow statement's Excel output has no title and no period names over its columns, although its PDF prints them. The print class of that name should also lay out the Excel header, but it already inherits a base class, so today it cannot act as an Excel form.

Today ExcelForm is a MustInherit class with a MustOverride Lay. The engine lays a new book's sheets and fixed captions when the report parts hold a class named after the template. The Excel twin opens the three-period print class's name as its template. That class already inherits ZaiCfPlainOutputEdit, and VB allows only one base class, so it cannot also inherit ExcelForm. A separate form class under another name would not match the name the twin opens. So I am turning ExcelForm into an interface with a single Lay, which lets the print class implement it alongside its base.

Every existing form then has to change from Inherits to Implements, and Lay drops Overrides for Implements ExcelForm.Lay. That covers this analysis-sheet edit and ZaiMsKakuchoHojoOutputEdit. Lay here calls Caption, so I need to confirm that Caption is not a member of the old base class. I also need to check that the engine's lookup casts to ExcelForm and does not test the base type. A test should read D1, H5, K5 and N5 and expect the title and 前々期, 前期, 当期.